In the freemium popup, pressing Buy or Restore greys out the Back, Buy and Restore buttons while the store request runs. They never come back when the request finishes, whether it succeeds, fails or is cancelled. After that the player is stuck: the popup can't be closed with Back, and a purchase or restore can't be retried. Once a transaction or restore has ended, the popup's buttons should be usable again. Reopening the popup and pressing Back should then close it as normal.

Right now OnBuyBtn and OnRestoreBtn both call DisablePopupButtons. That method sets m_backBtn, m_buyBtn and m_restoreBtn to UIButton.CONTROL_STATE.DISABLED, skipping any that are null, and then each handler shows the activity indicator. The two completion callbacks, IAPTransactionEnded and IAPRestoreCompletedTransactionEnded, hide the indicator but never touch the buttons. So whatever the store result, the buttons stay disabled for the rest of the object's life.

I could add a second EnablePopupButtons that mirrors the disable one. That would copy the three null checks, though. Instead I'll turn the existing method into SetPopupButtonsState, which takes the target state. The buy and restore handlers pass DISABLED, and both end callbacks pass NORMAL right after hiding the indicator. The null guards stay, so a popup missing one of the buttons still works. I re-enable at the top of each callback, before any branching on the result. That way a failed or cancelled transaction frees the buttons the same as a successful one. Any code later in those callbacks that hides the popup or changes its state still needs a look to confirm NORMAL doesn't clash with it.

The existing screens test should cover both paths. After IAPTransactionEnded, the test should open the popup again via m_menuBtn, click m_backBtn, and check that the popup is inactive. That proves Back responds again. After IAPRestoreCompletedTransactionEnded, it should assert that m_buyBtn.controlState is NORMAL. The existing check that the button is DISABLED while the request is pending stays as it is.